Exporting a report to Excel first writes a scratch .txt file beside the chosen save path, using the same base name. Any existing file with that name gets overwritten, and a save path with no dot breaks the export. The scratch file should live somewhere that cannot clash with the user's files.

Right now ChangeExcel builds its scratch path from SaveFilePath by cutting at the last "." and appending ".txt". So "D:\out\report.xls" writes "D:\out\report.txt" with FileMode.Create, which truncates any file of that name that is already there. If the path has no dot, LastIndexOf returns -1 and Remove throws. The same pattern appears in the other export forms, so each of them needs the same fix. I'll replace the derivation with Path.GetTempFileName(). That gives a unique, empty file in the system temp folder. FileMode.Create then just reopens it, so the writer code doesn't need to change.

One thing to check is that the later move onto SaveFilePath still works. The source is now in the temp directory and may be on a different volume, so a plain rename could fail. The existing move and delete handling for an existing target still needs a look. A test should confirm that a neighbouring report.txt survives an export, and that a dotless save path exports without an exception.